The parts tree code does not build cleanly, and it does not agree with the rest of the application on how undo steps are labelled. Clearing the selection is recorded under one undo kind here and under different kinds in the hierarchy tree, the main window and the viewport utilities. Showing or hiding callouts has the same problem. Several imported names are also ambiguous or unused. The parts tree should compile without ambiguity, and its selection and callout-visibility undo steps should use the same undo kinds as everywhere else. Undo and redo should then treat these actions the same way whichever view started them.

When the user clears the selection in the parts tree, the code brackets `m_Context.SelectionController.DeselectAll()` between `SetUndoBeforeAction` and `SetUndoAfterAction`, both tagged `UndoRedoType.ModifySelection`. The two callout-visibility handlers call `SetUndoBeforeAction` with `UndoRedoType.ShowCallout`. The show path passes `true` in its `UndoableActionArgs` and the hide path passes `false`. The same pattern appears in other files under other names: `NodeSelection` in the viewport utility code, `Selection` for select-all and invert in the main window, `SelectionChange` in the hierarchy tree, and `CalloutVisibility` for hiding callouts.

The undo kinds that actually describe these actions are `SelectAction` and `SetVisibilityOfCalloutsAction`. The scattered names are probably stale or wrong, and that alone would stop the build. Even where one of them happens to resolve, using a different kind for the same operation in each view means the undo stack cannot treat a deselect from the tree and a deselect from the viewport alike. So I am moving every selection bracket to `SelectAction` and every callout-visibility capture to `SetVisibilityOfCalloutsAction`. Each before and after pair must carry the same kind, or the two snapshots will not form one step. I am also keeping the true and false visibility flag in the args exactly as it is, so show and hide stay distinguishable within one kind.

The imports need work too. This file pulls in each `RallaLia.PKM.Framework.Events.*` sub-namespace with a plain using. The sub-namespaces are named after things like `ChangeMouseCursor`, and those are also member names on the event manager, for example `ChangeMouseCursor(Cursors.Default)` in the main window. That probably makes unqualified type references clash. I prefer namespace aliases with the same names, such as `using ChangeMouseCursor = ...Events.ChangeMouseCursor;`, to fully qualifying every type. With aliases, the existing `ChangeMouseCursor.Something` style references still resolve, and the file stays readable. `ChangePlayerState` under animation management gets the same treatment.

`NodeCollector` is probably visible from more than one imported namespace. I will pin it with an alias to the HierarchyManagement one, and the other tree and window files need the same alias, plus `NodeModifier` where it is used. I am dropping the usings this file no longer needs: tree node icon management, the Mobilizer and SpecNode project namespaces, Framework.Core, KnowledgeObject.Geometry and ObjectManagement.PartManagement. Dropping them also reduces the chance of a name clash. Something in this file probably needs `RallaLia.Extensibility.Producer.UserInterfaces`, so I am adding that using. I still need to confirm which type it supplies. If any dropped namespace turns out to be needed, the compiler will say so.

Beyond this file, the hierarchy tree, the utility class, the main window and probably other callers need the same undo-kind renames and aliases. I should search the whole project for any remaining references to the old undo names. I also need to check whatever code maps `UndoRedoType` values to undo descriptions or menu text, because it must cover `SelectAction` and `SetVisibilityOfCalloutsAction`.

For tests, I would check that clearing the selection in the parts tree produces exactly one undo step, and that undoing it restores the previous selection. Showing and then hiding callouts should each be undoable, with undo restoring the prior visibility. Deselecting from the parts tree, the hierarchy tree and the viewport should all produce steps of the same kind, so undo and redo behave identically whichever view started the action.